On the search page, if the instrument finishes a search or a cancel immediately, calling back before the begin call returns, the button gets stuck. It shows "Stop" or stays disabled instead of returning to a ready "Search". The button should be usable again after any search or cancel. The page should also show the type of the current target when it changes.

Right now ButtonSearchOnClick calls _search.BeginCancelSearch and only afterwards calls SetState(State.Stopping). The start path does the same: it calls _search.BeginSearch and then SetState(State.Searching). The existing comment even says Searching is set only after BeginSearch has been issued. If the callback runs synchronously, OnSearchCompleted or OnCancelSearchCompleted sets Idle first. Then the later SetState overwrites it with Searching or Stopping, and nothing ever resets it. The fix is to set the state before issuing each begin call, so that any Idle from a callback is the last word. That is better than guarding inside the completion handlers, which would have to guess at stale states. The comment needs rewording to match.

A test should wrap the search in a fake whose BeginCancelSearch invokes both the search callback and its own callback at once. It clicks twice and checks that the button reads "Stop" and then "Search", and is enabled. Separately, OnTargetChanged should write e.Target.TargetType into textBoxTarget, and the sibling control should do the same.